The page with the "Great" feedback images has two problems. First, the YouTube video is loaded from a background thread that nobody waits on, yet loading it sets the web view's Source, a UI property. That can fail or behave unpredictably, and any error is silently lost. Second, each of the four celebration animations is meant to rotate the image to +15 degrees and then swing it to -15, but the +15 swing never plays properly. Both should work reliably: the video should load where UI updates are allowed, and each animation should show both swings in order.

In the constructor, the page calls switchToUserSelectedLanguage and then hands LoadYouTubeVideo to Task.Run without awaiting it. LoadYouTubeVideo assigns YouTubeWebView.Source, and a view property should only be touched on the UI thread. From a thread-pool thread, that assignment may throw or be ignored depending on the platform, and since the returned task is discarded, any exception goes unobserved. LoadYouTubeVideo awaits nothing, so there is no background work that needs a separate thread. I could wrap the assignment in Device.BeginInvokeOnMainThread inside the Task.Run, but that only adds a round trip. Calling it directly from the constructor, which already runs on the UI thread, is simpler. It also means the source is set before the constructor returns.

The animation problem appears identically in the handlers for GreatOne, GreatTwo, GreatThree and GreatFour. Each one starts ScaleTo(1.5, 100) and RotateTo(15, 250) without awaiting, so the two run together, and that part is intended. It then immediately awaits RotateTo(-15, 250) on the same view. In Xamarin.Forms, starting a new rotation on a view aborts a rotation that is still running. So the +15 rotation is cut off almost at once, and the image goes straight toward -15. The existing comment even says the -15 rotation starts while the +15 one is still running, which is the bug itself.

My fix is to await rotateTask before starting the -15 rotation, while leaving the scale running in parallel. I considered dropping the early start and awaiting each animation in turn, but that would also serialise the scale, which is supposed to overlap the first swing. The following Task.WhenAll(scaleTask, rotateTask) can stay. By then rotateTask has already completed, so in effect it only waits for the scale. Given the 100 ms versus 250 ms durations, the scale has probably finished as well, so the WhenAll is mostly a safeguard before the fade. The comments need rewording: they should say that only the scale and the first rotation overlap, and explain why the second rotation waits.

One edge case needs a look. Each handler resets Opacity and Rotation at the start, so a quick second tap could start a new rotation while a previous one is still running. That would abort the earlier animation in the same way. Each handler's own sequence stays consistent, but overlapping taps still interrupt one another, and I'm not changing that here.

A test should check two things. After the constructor returns, YouTubeWebView.Source is set and no exception has escaped. During each of the four animations, Rotation actually reaches 15 before it begins moving toward -15, and ends at -15 before the fade starts.